The viewer's PolygonToRaster job lacks coverage for polygons that do not sit on the anchor grid. When a polygon's corners fall between grid lines, the raster should still start at the grid anchor. It should also extend far enough to cover the polygon's far corner, and its cells should land in the right places. Without a test, an off-by-one in the extent or origin could go unnoticed and misplace burnt values. We want a regression test that pins this behaviour for a small rectangle off the grid.

The existing PolygonToRaster tests in this class use polygons aligned with the grid, so they never exercise how the extent snaps to the anchor point. I want a test where the rectangle runs from (500008, 5000008) to (500037, 5000027), the cell size is 10, and the anchor X and Y are both 0. The grid lines then fall at 500000 and 5000000. Snapping the minimum down gives that origin. Covering 500037 takes four columns, to 500040, and covering 5000027 takes three rows, to 5000030. A width or height one cell short, or an origin taken from the raw polygon minimum, would show up here.

The test reuses the same form driving as the neighbouring cases. It opens PolygonToRasterForm, picks the layer, and selects the VAL field, which carries the value 7. It chooses PT_UCHAR, fills in the cell size, the anchor and the output path, and answers No to any message box before pressing start. I will not add new helpers. AddPolygons, PickInDialog, AnswerMessageBoxes and ReadPixel already cover what the test needs.

There are two assertions. First, I open the output with RasterCreator.OpenRasterFromFile and check that the size is exactly 4 by 3. Second, I check the top-right cell at (3, 0), with row 0 probably meaning the northern edge. That cell spans 500030–500040 by 5000020–5000030, and its centre (500035, 5000025) lies inside the polygon, so it must read 7. That corner is the one most sensitive to both the extent and the orientation. I do not assert on edge cells whose centres fall outside the polygon, such as column 0, whose centre sits at 500005, left of 500008. Their values depend on the burn rule, and this test is not meant to fix that.